Each new production building's storage starts with no unload limit, even when the player has already set one on another building of the same kind. The last limit chosen for a building type should carry over to newly placed buildings of that type. Storages should also be known to the storage service while they exist.

Today SetUp only stores owner, goods and capacity, and SetLimit only writes goods.unloadLimit. Nothing remembers the choice per building type. A negative unloadLimit makes GetUnloadLimit fall back to capacity, so every new storage unloads only when full. I'll have SetLimit report the new value to StorageLimitsService.LimitChanged under owner.Name. In SetUp, when the limit is still negative, I'll fetch GetDefaultLimit for that name, which returns -1 if no limit has been set yet, so the old behaviour is kept. A storage restored from save with a stored limit of zero or more keeps its own value.

I'll also register the storage with StorageService in SetUp and unregister it in OnDestroy. I only unregister when IsGameActive, so teardown at the end of a game doesn't call into services. The register and unregister methods in StorageService's local storages section still need to exist and handle this. A test should check that setting a limit on one building gives a later building of the same name that limit, that other building types are unaffected, and that a loaded limit is kept.